The tray icon generator leaks a native icon handle and a bitmap every time it renders a new text icon. If the icon is refreshed often, GDI handles pile up until the process hits its limit and drawing fails. Each generated icon should release its native resources properly.

Right now `Create` draws the text onto a bitmap and returns `Icon.FromHandle(bitmap.GetHicon())`. `GetHicon` creates an unmanaged HICON that the resulting `Icon` does not own. Disposing that `Icon` never calls `DestroyIcon`, so each call leaks one icon handle. The bitmap is never disposed either. For a tray icon that is regenerated repeatedly, this steadily exhausts GDI handles.

I'll P/Invoke `DestroyIcon` from user32. I take the HICON and dispose the bitmap right away. Then I wrap the handle in a temporary `Icon`, clone it so the returned icon owns its own copy, and destroy the original handle in a finally block. I clone instead of returning the `FromHandle` icon directly because the caller can't be expected to know it must destroy the handle itself.

Callers should still dispose the icon they replace, which probably needs a look where `Create` is used. A test could call `Create` many times in a loop and check that the process's GDI object count stays flat.